The color-space classes expose their underlying COS array under names like `EnableEmulator`, `BuildStore` and `DisableAssistant`. These names say nothing about what the property holds, so code that writes the pattern's paint-space slot is hard to follow. I want a single descriptive name for that array everywhere it is used.

In this file, when a pattern brush has a paint color space, the code adds the space as a resource. It then writes the space's name into slot 1 of the pattern color space's array, and it does this in two places. It reaches that array through `PdfPatternColorSpace.EnableEmulator`, an internal property that simply returns `ColorSpaceObject as PdfCosArray`. The same accessor appears as `BuildStore` on the separation space and as `DisableAssistant` on the ICC space. Those names are unclear and do not match the property's own doc comment, which calls it the [/Pattern /CS] array. I'm renaming each of them to `ColorSpaceArray` rather than having callers cast `ColorSpaceObject` themselves. That keeps the typed accessor and gives one consistent name across the color-space types.

Behaviour must not change. Slot 1 still receives the `PdfCosName` built from `csn`, and the getter stays the same cast. Other places that use the old names need updating too: the separation and ICC classes, and the output-intent code that reads `DisableAssistant[1]` for the destination profile. The property is internal, so only in-assembly callers are affected, and the compiler will flag any that are missed. No new test is needed beyond checking that existing pattern-fill and separation output is unchanged.